Calling UpdateReward without a cancellation token source crashes with a null reference. The parameter defaults to null, so a plain call is allowed, but the reward refresh never gets to run. A call with no source should still load the S3 rewards, just without being cancellable.

UpdateReward takes a CancellationTokenSource that defaults to null. It then reads tokenSource.Token directly to pass to NetworkService.Current.GetS3Rewards. With the default, that read throws before the network call or the activity indicator even starts. The signature invites callers to leave the argument out, so the method body has to handle the null case.

The smallest fix is to use the source's token when there is one and CancellationToken.None when there isn't. I won't create a fresh source, because nothing would ever cancel or dispose it. The nullable source still goes to InvokeWithActivityIndicator as before. That method probably already copes with null, but I should confirm it does. A test should call UpdateReward with no argument and check that GetS3Rewards runs and RewardCollection.UpdateRewards receives the response. It should also check that passing a real source still forwards its token, so cancellation keeps working.